The color code in the Fills namespace still uses opaque numbered accessors. The worksheet collection's palette getter is called `method_24`, and the color class carries `method_4`, `method_2` and `method_3` wrappers around `RgbValue`, `IsAutomatic` and `SetOpaque`. Readers have to look up each call to know what it does. Callers should use the descriptive names, and the duplicate numbered wrappers should go, with no change in behavior.

Right now the color-palette loops and the color-lookup switch reach the palette through `method_24()` on the color list or on `Worksheets()`. The color class keeps thin wrappers: `method_4` returns `RgbValue()`, `method_2` returns `IsAutomatic()`, and `method_3(bool)` forwards to `SetOpaque`. Each wrapper does nothing but delegate, so keeping them only hides meaning. I'll point callers at `GetPalette()` and delete the three wrappers. I'm not renaming anything in place, because the descriptive methods already exist on this class and renaming would just give the same function a second name. `GetCharset()` also returns `IsAutomatic()` under a misleading name, but I'll leave it alone here to keep the change narrow.

Deleting the wrappers breaks any caller that still uses them. That means the shape-adjustment host's `kkh.method_4()`/`method_2()` and the UI text-mode code's `rwi.method_2()`/`method_3(true)` have to switch in the same pass. Any other `method_24`, `method_2`, `method_3` or `method_4` uses on these types still need a search before the build is clean. No logic changes, so the existing behavior is what tests should pin down. A palette lookup in case 3 of the color-lookup switch should return the same color as before, and setting automatic mode should still read back as automatic.